Several comments in the data model classes begin with opaque tags such as "bvn6:", "kzn6:" and "data4:". These tags mean nothing to someone reading the code and make the explanations harder to follow. The comments should read as plain explanations of the members they describe.

In this file, one line holding only "// bvn6:" sits just above the XML doc summary of the NotMapped idxElement property. That line adds nothing beyond the summary, which already says the property is the element's idx under the name BVN.14 reads. Further down, the comment on the nullable Enabled property starts with "kzn6:" and then explains that Enabled controls whether the background is drawn and saved to the CAD. The sibling class has the same problem: "data4:" and "kzn6:" prefixes sit on the Conductors navigation property and on LinkedIdCad. What a tag like "bvn6" means is unclear, and nothing in the code explains it.

My plan is to delete the bare tag line and to cut the prefix from the other comments, capitalising the first word and keeping the explanation text unchanged. Rewording the comments or folding them into doc summaries is a larger change than this needs. Only comments change, so attributes, mappings and behaviour stay the same and no test is affected. A build that still compiles is enough. A search for any remaining tags of this form in the other data classes is probably worthwhile.